Every module test class (footing, beam, beam pages, content generator and others) repeats the same setup and teardown: registering the dedicated Revit version, copying a sample document into its own temp folder, opening it with a selection, building the REX context, loading the module DLL, creating and showing it, then closing it and deleting the folder. The copies have already drifted in small ways, and each new module test has to paste all of it again. I want this host plumbing written once and shared by every module test, with each test class keeping only what is particular to its module, and the tests behaving as before.

Right now each test class derived from ModuleHost carries its own folder field named with a GUID, a constructor that calls Host.Program.Register and copies a sample out of src/<module>/samples, code (an Open method in most) that builds a UIApplication and activates the document, with the selection set there or just after where the test needs one, and a block that asks REXRevitContext for a context, sets the extension name, loads bin/modules/<module>/<module>.dll through REXApplicationInstance, keeps the REXApplication in a module field and calls Create. Dispose closes the module, calls base.Dispose and deletes the folder. In this footing class that appears twice: Start for the dialog path with Show and DoEvents, and the API test with SetAPIRunContext and REX_NoUI.

The copies already differ. The content generator asserts on Create before storing the module and asserts the result; footing stores the module first and returns false on failure; beam sets Dialog mode even on the API path, while the footing API test does not. Nothing explains these differences, and they make any change to the host setup a task across many files.

My plan is to move this into ModuleHost as a few helpers: one that copies a named sample into a per-test temp folder and returns its path, one that opens that document with optional selected element ids and returns ExternalCommandData, one that loads and creates the module by name and returns whether Create succeeded, and one that shows it and pumps events. The base class then owns the folder, the module field, the version registration and the cleanup. The create helper takes a flag, which the no-window callers pass as false, and an optional callback that adjusts the REXContext before Create, so the API tests can still call SetAPIRunContext and set REX_NoUI without the base needing to know about them. I prefer that to a separate API-only helper, because beam decides whether to use the API mode at runtime based on a bool. Returning the result rather than asserting inside keeps footing's "return false" path and lets the content generator assert on its own.

Things the base needs to handle: the module must be closed before the temp folder is deleted, because the open document may still hold the file; module and extension must still be reachable from subclasses, since the footing API test calls module.GetExtension() and Start reads extension.GetForm(); calling open with no ids must leave an empty selection; and the manager test in this file must still get its ExternalCommandData from the shared open helper with element 12 selected. Each subclass's Dispose then keeps only its own work (unhooking Application.Idle) before calling base.Dispose, and classes with nothing extra to clean up can drop Dispose completely.

Other changes go with this one. The using for Autodesk.Revit.ApplicationServices, and in some files System.IO or Autodesk.Revit.UI, become unused and should be removed. The beam, beam pages and content generator classes move to the same helpers. Beam pages also built an ElementSet of the selected element for the context, so I need to check whether the shared helper's plain empty ElementSet is enough there or whether it needs a way to pass one in.

For testing, the existing tests are the specification. Dialog start, manager execution with element 12, and the API import should all give the same results as before, including the rebar counts, spacing and lengths. I also want to confirm that no rex temp folders remain after a run, which shows the base is closing the module and deleting the folder in the right order.